Reading from remotes and beetles is unreliable in several ways. A remote's stored network address can be silently overwritten by later beetle commands. After the first register read, the following reads can accept a leftover reply instead of waiting for their own. The moving average of measured data wraps around and gives wrong values when readings are large. Beetle commands are sent to the address matching the beetle's index plus one, so once network formation leaves a gap, they reach the wrong unit. Each remote and beetle should keep and use its own address, each read should wait for its own reply, and averages should be correct for the full value range.

The remote read routine assigns `Remote[Remote_Number].NetworkAddress` directly to `Parameter.Sending.NwkAddr`, so the two names share one array. Elsewhere, for example in the beetle command routines, the code writes `Parameter.Sending.NwkAddr[0]` and `[1]` in place. After a remote read, those writes go straight into that remote's stored address. I can either make every in-place writer allocate a fresh array or break the alias at the assignment. The assignment is the single point where the sharing starts, so I will give `Sending.NwkAddr` a clone of the remote's address there. That keeps the remote's array private no matter who writes into `Sending.NwkAddr` later. The beetle routine still assigns `Sending.NwkAddr` to `Bank02.CurrNwkAddress` by reference, and that probably deserves a separate look.

The read sequence calls `Utillities.Received_or_Timeout` after each `Send_Network_Command`. It only clears `Parameter.received` once, at the very end of the data routine. This happens in both the two-step temperature and battery read and the three-sensor data read. If the wait returns on that flag, every wait after the first finds it already set and returns immediately. It then tests `TxStatus` and `AnnStatus` of the previous reply and copies stale fields. I will clear the flag right after each wait, before the reply is evaluated. I will keep the final clear and update its comment, which currently says the flag is cleared only once.

The moving average casts to `Int16` after every addition. With three previous samples near the top of the Int16 range, the running total wraps and the average is garbage. I will accumulate into an `int`, starting from the new value, and cast only the quotient back. An average of at most four Int16 values always fits in Int16, so that final cast is lossless. `MinLast` is `min(3, LastDisplayed)`. With `LastDisplayed` of 0 the loop does not run and the value is divided by 1, as before. The same fix applies to all three sensor channels, and I will update the explanatory comment to match.

For beetles, `Nwk` is computed as `1 + BeetleNumber`. After `NetworkFormation` packs the units it found into consecutive slots, a missing unit means slot k no longer holds address k+1. `Beetle[k].NwkAddr` already carries the unit's real address, little-endian. I will rebuild `Nwk` from `NwkAddr[1] * 256 + NwkAddr[0]` in both beetle routines. I considered copying the stored bytes straight into `Sending.NwkAddr`. Keeping the integer form leaves the following split unchanged and makes the intent obvious.

This makes beetle commands depend on `NwkAddr` being filled in, which normally happens in `NetworkFormation` or `Find_Remote`. Tests that set `Beetle[1].Active` by hand must now also set `NwkAddr[0] = 2`, both before and after `Init_Beetle`. Otherwise the read and write target address 0. The user-tag round-trip test needs that adjustment. An uninitialised beetle sending to address 0 is an edge case that callers should avoid, and I won't guard against it here.

Tests should cover four things. A remote's `NetworkAddress` must be unchanged after a beetle command writes `Sending.NwkAddr`. Each read in a sequence must wait for its own reply rather than passing on a leftover flag. Averaging four samples around 30000 must return about 30000, not a wrapped value. A beetle in slot 1 with a stored address other than 2 must be addressed by that stored value.